The designer wiring in MainForm hooks controls to handlers whose names describe something else. btnClose's click goes to onAllClospopup, the DNS button (btnInternet) to onFlyOverCM, and the Auto Refresh checkbox to onFlyOverDNS and onMouseEnteredCMS. Nobody reading the form can tell which method serves which control. The handlers should carry names that plainly tie each one to its control and event.

In the designer section, each control's event is hooked to a method whose name has nothing to do with it. The Close button calls onAllClospopup. The button labelled "DNS" calls onFlyOverCM. chkAuto's CheckedChanged calls onFlyOverDNS, even though the DNS button is elsewhere, and its MouseEnter calls onMouseEnteredCMS. These names are unclear and point the wrong way. I want the usual control_Event form: btnClose_Click, btnInternet_Click, chkAuto_CheckedChanged and chkAuto_MouseEnter. That form is what the designer itself would produce, and anyone maintaining the form will expect it. I keep the bodies and the behaviour as they are and only rename.

The methods themselves are defined in the code-behind partial class, so they have to be renamed there as well, with the same signatures. Otherwise the wiring will not compile. I also need to check whether anything else calls the old names directly. In the same pass, the helpers in the connection-listing code get clearer names too: ConvertAddressAndPort becomes ResolveLocalAddress, and TransferRowToPtr becomes SkipRow, along with the comment that mentions it. There is no behaviour change to test. A build, plus a quick click-through of Close, DNS and Auto Refresh, confirms the events still fire.